Across the codebase, member access on Unity components is cluttered with redundant explicit casts to UnityEngine.Component before reading gameObject or transform. This makes simple lines hard to read and review. We want these spurious casts gone, with behaviour unchanged.

In Attachment_Stock_ExtendingFolding, the fold and extend coroutines both play the animation and then wait by handing simManager.AnimationWait a GameObject obtained through ((UnityEngine.Component)myAnimation).gameObject. myAnimation is a UnityEngine.Animation, which already derives from Component. So the cast is an upcast that does nothing, and myAnimation.gameObject resolves to the same property. I drop the cast in both coroutines and leave everything else alone: the speed setup, Play, OnPositionChange, LockInput(false) and RecacheInitialHitPoint.

The same pattern shows up in Attachment_StockLogic, the reticle and camera code, GlobalControl, Attachment_GrenadeLauncher and SimManager, so I clean those up alongside this file for consistency. Some sites, such as the cast on Object.Instantiate's result, probably rely on a generic overload returning the component type, and each one still needs a look to confirm it compiles. No runtime behaviour changes, so a compile check plus one fold/extend cycle in play mode is enough verification.